The merger library now describes its targets as a new project or an existing project, so the merge configurator view model no longer builds against it. It still refers to the old project-database target value and to a few pieces that are being reworked. I want the configurator building and running again against the current library, with the same meaning as before: a new-project target writes to the database the user chose and gets its project ids updated, and any other target writes into the main project's user database. That gets the app and its tests running again while the remaining pieces are reworked.

The configurator builds its `MergerOptions` and `MergerConfiguration` from the chosen `MergerTarget`. It compares against `MergerTarget.PROJECT_DATABASE` in four places. It picks the target database from `TargetProjectSelection` or the main project's user database. It adds `ProjectIdUpdater` only for a separate project database, and it chooses the project name and path for `NewProjectConfiguration`. The library now uses `MergerTarget.NewProject` and `MergerTarget.ExistingProject`, as `SectionNodeKeyValidator` shows, so those comparisons no longer compile.

The main fix is a straight rename. Every `PROJECT_DATABASE` check becomes `NewProject`, and the branches keep their meaning. I keep equality with `NewProject` instead of inequality with `ExistingProject`. That matches the old behaviour exactly, and the existing comment about project ids still reads correctly.

Two other spots depend on code that is being reworked. I take them down to something that compiles rather than half-porting them. `ProjectTemplateValidator` gets `EquivalentTemplatesAndCatalogs = false` where it used to read `Options.EquivalentTemplatesAndCatalogs`, probably because that option is changing on the options view model. The `CustomMergeStrategyFactory.GetCustomStrategies` call is commented out with a `TEMPV` marker so it is easy to find again. Until it is restored, the job add-only and differential strategies are not applied, though `UseAddOnlyMerging` and `CommandTimeout` are still passed through.

The existing-project branch of the project name uses a literal placeholder for now, in place of `PathHelpers.GetProjectName(mainProject)`. The path still comes from `PathHelpers.GetProjectPath`. This is a known gap and not behaviour I want to keep. Before this is used on a real existing project, I need to check what `NewProjectConfiguration` does with the name for a non-new target, and restore the real name. With the template and strategy-factory references gone, the `Valvaria.Template` and `MergeProgress.Helpers` usings are probably unused and can go. I still need to confirm that nothing else in the file relies on them.

The new-project path is the one to test. With `NewProject` selected, the configuration should target `TargetProjectSelection`'s database, name and path, and `ProjectIdUpdater` should be among the post-merge actions. With an existing-project target, the main project's user database and path should be used, and no id updater should be added. The temporary pieces should not be locked in by tests: the placeholder name, the forced `false` and the missing custom strategies each need a follow-up, and tests for them belong with that work.